The Gerber layer window can throw a NullReferenceException while the core is not yet assigned. This happens when the user releases the left mouse button over the window or toggles layer visibility. Both should quietly do nothing until the core exists, instead of crashing the application.

Two handlers dereference `_core` unconditionally to reach `CommandManager.Commands.Refresh.Exucecute()`. One is `GerberLayerWindow_MouseLeftButtonUp`; the other is the visibility handler that sets `item.IsVisible` on each item. `_core` is probably assigned after construction, so a mouse-up or a visibility change that arrives before then hits a null field and crashes. The visibility loop that runs just before the refresh does not touch `_core`, so it can keep running. Only the refresh needs guarding.

The simplest fix is the null-conditional operator at each call site. With it, the refresh is skipped while `_core` is null, and a later refresh picks up the state once the core exists. I considered an early return with an explicit null check, but in the visibility handler that would wrongly skip updating `IsVisible`. Other uses of `_core` elsewhere in this window still need a look for the same problem. A test should raise both handlers with `_core` left null and expect no exception, and should check that the items' `IsVisible` values still change.